Two report behaviours have no test coverage, and a regression in either would pass unnoticed. The first is the current-account report (应收明细帐汇总) when the period ends exactly at a receipt's timestamp. The receipt must count in the credit column and also in the ending balance: 1100 for the seeded customer, not 1400. The second is the delivery-difference report (送货差异查询) when a price bill is chosen that has no price for the buyer's goods. Both days must still appear, with an empty price and an empty amount, and must not be dropped.

The current-account test seeds two customers through SeedCurrentAccount. It queries February 2046 and checks opening, debit, credit and balance per customer plus a total. Per the doc comment, 甲's receipt is dated 2046-02-10 00:00:00. A whole-month range never tests how the end bound is applied. The credit column and the balance column are probably computed by separate date conditions. If one uses an inclusive end and the other an exclusive end, the report turns out inconsistent exactly when the end equals a movement's time. Credit would show 300 while the balance stays 1000 + 400 = 1400.

I keep the whole-month assertion. Then I reuse the same PageForm, call Range again with the end at "2046-02-10 00:00:00", and expect identical rows. The receipt is in credit (300) and in the balance (1100), the 乙 row is unchanged, and the total stays 1150. Ending on the receipt's own instant is the sharpest edge. A date-only end such as 2046-02-10 would not tell an inclusive comparison on the full timestamp apart from a day-truncated one. I also update the summary comment so it states the second expectation and the arithmetic behind it.

The delivery-difference test has the same gap on a different axis. It only checks the difference quantity by day, with no price bill chosen. The report's 分类价格单 filter brings in ClassPrice and 差异金额. If the price lookup were an inner join, choosing a bill with no line for the goods would silently empty the report. The right behaviour is to keep the quantity rows and leave price and amount blank.

To pin this I seed two bills inside the existing Database.Write. Bill P has no goods line. Bill Q has a ClassPriceBill_Goods line for the same goods at 7. I capture P's ID in a new local, price, next to buyer. Q matters because without it a join that ignores the chosen bill could still return nothing and pass by accident. With Q present, a lookup that ignores the chosen bill would show 7 and a non-empty amount, and the test catches it. I choose P by filling 分类价格单 on the same form and query again.

For the assertions, the extra columns probably land at the end of the grid. So I check that the last three header cells are ClassPrice, 差异数量 and 差异金额. I compare each row's date cell plus its last three cells, sorted, against 07-03 with "", 1.00, "", 07-04 with "", 0.00, "", and 合计 with "", 1.00, "". The 合计 row also needs an empty amount: a total over no prices should not show 0.00. The doc comment gets a sentence describing this case.

No production code changes alongside this, so these tests record behaviour the reports are meant to have. If either report currently treats the end bound differently in credit and balance, or drops unpriced rows, the new assertions will expose it. That would need a look in the report pages themselves. The existing first assertions stay as they are, so the original expectations remain covered.